The UI code still lives under the old product name PELLABEX. Namespaces, using directives and fully qualified references such as PELLABEX.UI.Dienste.KiMaskenanmeldung carry that name, even though the product is now called EPOS. The whole UI layer should sit under EPOS.UI with the same sub-namespaces as before, for example Dialoge.Projekt, Dialoge.Bedarf, Dienste, Standards and Bausteine. Behaviour must not change. This matters because mixed names confuse anyone reading or extending the code, and any file left behind will no longer compile once its neighbours move.

Today the project-variant dialog is declared in PELLABEX.UI.Dialoge.Projekt and imports PELLABEX.UI.Standards. In three places it also reaches into PELLABEX.UI.Dienste.KiMaskenanmeldung by its fully qualified name: the type of the _kiMaske field, the Fuer call in OnInitialized, and the Eintraege call that builds QuelleEintraege from Zeilen. Those qualified names ignore the using directives, so renaming the namespace declaration alone would leave them pointing at a namespace that no longer exists.

The cause is simply the rename of the product. I keep the sub-namespace structure exactly as it is and only swap the root segment. I could add a using for EPOS.UI.Dienste and shorten the qualified references, but a plain rename keeps the change mechanical and easy to review. So I keep the qualification and just replace PELLABEX with EPOS.

The rename has to happen across the UI project in one go: namespace declarations, using lines and qualified type names. The other dialogs, for example in Bedarf, Kosten, Import and Strom, and the simulation results page all get the same treatment. In one of those files, a using of PELLABEX.UI.Seiten.Simulation.Dialoge is dropped rather than renamed, so I need to confirm it isn't needed. I still need to check Razor files, _Imports, any string-based type lookups and the root namespace in the project settings for leftover PELLABEX references, because those would fail silently or at build time. The test is a clean build with no remaining PELLABEX identifiers. The dialog should still register its KI mask under "Projektvariante" and list its source entries by Id and Name.